When the server registers a device but its answer never reaches the app, the app reports "Device registration failed." If the user then taps Register again, the server says the device is already registered and the app moves on to sign-in. It should also keep the device id it just sent, so sign-in uses the id the server actually holds rather than whatever was stored before.

In the DeviceAlreadyRegistered branch, the registration page shows the DeviceAlreadyRegisteredMsg alert and then calls SafeNavigate<LoginPageModel>(). It leaves DeviceSettings.Instance.DeviceId untouched, on the assumption that an already registered device has its id stored already. That assumption breaks when an earlier answer was lost. The server recorded the id this page sent, but the app never got the success reply, so it probably never stored that id. The retry then goes to login with a missing or stale id. The fix is to assign the page's deviceId to DeviceSettings.Instance.DeviceId before navigating, which matches what the normal Register success path does with its own id. I prefer this to fetching the id back from the server, because the server only said the device is registered, and the page already knows which id it sent.

The test has to reproduce the lost answer reliably. While the test holds the Store lock, I tap Register, which makes the request wait for the server's state. I then stop the server with a short cancellation so the device gets registered but the reply is dropped, and wait for "Device registration failed." Next I start a fresh server from the same seed, copy the devices into its Store, dismiss the alert and tap Register again. The test then expects "This device is already registered." and, after OK, the texts "SG" and "TB", which are probably on the sign-in screen.